A PDO built from a COB-ID has no data buffer, and the `Data` setter clears the existing buffer before it validates the new array. Code that reads or writes data can then hit null buffers. A PDO should always hold a buffer that matches its size, and a rejected assignment should leave the old data untouched.

The constructor that takes a COB-ID only sets `cobid` and leaves `data` unset, so `data` is probably null until someone assigns `Data` explicitly. The `Data` setter nulls `this.data` first and only then checks `value.Length > MaxPdoDataSizeInBytes`. When that check throws `ArgumentException`, the object is left with a null buffer. The `Size` setter checks the range from 0 to 8 and stores `size`, but it never makes sure the buffer is large enough.

My fix is to allocate `new byte[this.size]` in that constructor, move the nulling in `Data` after the length check so a failed assignment keeps the old buffer, and in `Size` call `Array.Resize` when `data` is null or shorter than the new value. I grow the buffer but never shrink it, so data beyond a smaller size is kept. Tests should cover a fresh PDO with a non-null buffer, a rejected oversize `Data` that keeps the previous contents, and raising `Size` on a short buffer.